The payment page's template functions misbehave in several ways. Asking `Eval` for a function name that doesn't exist quietly runs the first registered parser instead of returning nothing. The pay block shows buttons for any order ID in the query string, whoever is signed in. It throws when DetailID is missing or matches no order. The Tenpay return address points at localhost. The Alipay link carries a fixed trade number and an unencoded body. Buttons should appear only for the signed-in shopper's own order, with working links built from the site's configured address.

Right now `Eval` starts `Index` at 0 and overwrites it only on a name match. An unknown name therefore falls through to `Parse_Methods[0]`, and the caller gets output from whatever parser happens to be registered first. The reflection path in `InvokeVar` already returns null for an unknown name. I'll start the index at -1 and return null when nothing matches, so both classes agree. The existing test that expects the first function's output from `Eval` has to flip to expecting null.

In `ParseInterPay`, calling `.ToString()` on `QueryString["DetailID"]` throws when the parameter is absent. `int.TryParse` already copes with a null string, so dropping the call is enough, and `DetailNo` stays 0. The order lookup can come back empty for a missing or unknown ID. When `isInterPay` is "1", the payment branches still index `Rows[0]`. I'll guard that branch on the row count. For ownership, I'll compare the row's `username` with `SessionOprate.SessionOprate.Shop`. If nobody is signed in, or the name differs, I clear the rows, and the same guard then skips all buttons. Clearing the table, rather than returning early, keeps the surrounding markup the same. For `EntrustVar` that means an empty `<table style='width:100%;'><tr></tr></table>`. I still need to check that the username column is really what the session's `Shop.username` holds.

The Tenpay `return_url` is a literal localhost address. I'll build it from the configured site root via `Gpc.GetMember(" id=1", "weburl", "config")` plus the app path. That matches how other settings are read from the config table. It also assumes `weburl` ends with a slash, which is worth confirming. For Alipay, the body holds Chinese text and a colon, so I'll URL-encode it. `out_trade_no` should be the order's `goods` value, also encoded, instead of the fixed number.

The reflection-based sibling in the other class has the same `ParseInterPay` flaws and gets the same fixes, the Tenpay return URL included. It also gets a bank-payment amount formatted to two decimals in place of a hardcoded "0.01". That part lives only there.

The tests should sign in as the order's owner before rendering. They should check that the encoded Tenpay return URL derives from the configured address, and that `out_trade_no` carries the goods code in both classes. For the class with the bank form, they should check that the formatted amount appears. A separate case should cover a different shopper, an empty query, and an unknown ID. It should expect an empty string from `InvokeVar` and the bare table from `EntrustVar`, with no exception thrown.